The first level, "1a_tintoy", is registered like every other level, so a player who starts the game never gets the tutorial that teaches the controls. It can only be reached through a scene set up by hand. That level should hold the tutorial. Separately, the in-app purchase manager is created every time the Menu is built. It persists across scene loads, so returning to the Menu creates a second one. It should be made exactly once.

Today `Register` loops over `StageLevels` and calls `BuildLevel(false)` for every level, so the tutorial flag is never set on a real level. The tutorial test gets around this by registering its own "Tutorial" scene. I'll pass `level.sceneName == "1a_tintoy"` into `BuildLevel` so the first level carries the tutorial and the others stay as they are. A flag on `Level` would be cleaner if more levels ever needed this, but one name check is enough for now.

The `IapManager` is added near the end of the menu build. It keeps itself across loads, so every later visit to the Menu builds another one, and that probably logs errors. A guard in the menu builder would also work. The simpler fix is to create the manager in the splash scene, which loads once, and take it out of the menu. That means the store's test helper has to load Splash before Menu. Tests that assumed a plain level at the default start now need "1b_musicbox", because "1a_tintoy" now holds the tutorial. The tutorial test should load "1a_tintoy" directly. A splash test should load Menu again after Splash, then check that `IapManager.Instance` exists and that `EngineHost.Errors` is empty.